Creating a new folder on the device can fail silently. If the device refuses to delete the temporary helper file, the error never reaches the Exceptions handler. A folder paste that fails on an unreadable local file also leaves the client unable to delete afterwards. Both failures should be reported cleanly, and the client should keep working afterwards.

In the new-folder continuation, `_continue` calls `UploadString(tmpName, "DELETE", "")` before it clears itself, and nothing catches an exception from it. If the device answers the DELETE with an error, the WebException escapes the callback. The caller's Exceptions event is never raised, and `_continue` stays set. I'll clear `_continue` first, wrap the DELETE in a try/catch that forwards the exception to Exceptions and returns, and raise Result only on success. I don't want a generic wrapper around every continuation, because this one is the spot where the failure is swallowed.

In `_downloadFolder`'s catch block, `_continue` is reset but `ParamStack` probably still holds leftover entries from the aborted paste. The next operation, such as a delete, would then pick up stale parameters. I'll clear `ParamStack` there as well. I should check whether other catch paths need the same treatment.

Tests should cover two cases. First, a device that accepts the PUT and returns 500 on the DELETE must produce that WebException through Error. Second, a paste that breaks on a dangling symlink must report FileNotFoundException and give no result, and a following delete must still work.